The booking tests fill in the flight date by opening the date picker and confirming it straight away. They rely on whatever day the picker starts on, so which flights they book depends on when the suite runs. The tests should pick a fixed, known day, the day after tomorrow in Rome time, so the flight list they choose from is predictable.

Right now `FillBooking` picks the airport, taps `prmData`, accepts the dialog with "OK" and then picks the n-th entry of `prmVoloNum`. Its comment says this means tomorrow, but nothing in the helper sets a day. The date is simply whatever the picker opens on, which probably depends on the client clock and time zone rather than on the server's idea of "now". Near midnight, or when the test machine's clock differs from Rome, the flight list can shift and the n-th flight can be a different one or not exist at all.

I'll send an explicit `date` command between the tap and the OK. The value comes from `ReplacementServer.RomeNow()` plus two days, formatted "yyyy-MM-dd" with the invariant culture so the string doesn't vary with the machine's locale. This needs usings for System.Globalization and BrateFen.Server. I'm choosing two days ahead rather than tomorrow so the date stays clear of any same-day or next-day cutoff, and I'll update the comment to match. I still need to check that the device session accepts this date format. The tests should then confirm that the chosen flight is the same one on every run.